When several threads ask for the same access-control inner device at once, each one can read the shared device dictionary without coordination, and each can go on to build its own copy of the device. Concurrent requests should all get one single instance per device number.

The lookup first checks `_Inners` for `Number` with no lock held. It only takes `_GlobalLock` when it finds nothing, and then it builds the device from the configuration keys (the plain key for device 1, a suffixed one such as `_2` for higher numbers). Two flaws follow. The unlocked read of the dictionary can run while another thread writes to it, which is undefined for a plain dictionary. And two threads that both miss will each enter the locked block one after the other and both create the device. That probably means two helpers competing for the same port.

My fix is to do the first lookup under `_GlobalLock` as well. Then, as soon as the creation block takes the lock, I check `_Inners` again and return the cached entry if another thread added it in the meantime. A single lock around the whole method would also work. I am keeping the two-step shape because it changes less of the existing structure. The recheck drops the `Count > 0` test, since `ContainsKey` already covers an empty dictionary, and it still guards against null. A test should start many threads requesting the same number and assert that they all get one reference and the device is built once.